The Connection/WLAN page has no way to be set up straight from a device's configuration item. Today, whoever builds the page view model has to assemble the USB, AP and infrastructure choices by hand, then load the settings in a separate step. The page should be constructible from a DeviceConfigurationItem alone. It should offer only the connection choices the device actually supports: USB when it has USB, AP and infrastructure when it has WLAN. It should show the device's current settings, and those settings should be the baseline against which edits are detected as changes.

The WLAN view model already has the pieces: the WLANType and WLANTypeDescription elements, three MenuButton radio buttons with their OnUsb/OnWlanAP/OnWlanInfra handlers, a RestoreButton, USBSettings, and the Infra and AP sub-models. It also has a ReadFromConfiguration override that runs under Suspended so ValidateWlanType and ToggleWiFiDirect stay quiet. What it lacks is a constructor that takes a DeviceConfigurationItem and wires all of this up. I'm adding one that passes IsSupportingOnlyWpa2 to the base constructor. It then builds the elements, hides RestoreButton, and creates Infra and AP with the same WPA2 flag. Then it sets each radio button's visibility from DeviceHasUsb and DeviceHasWlan.

The subtle part is ordering. The base constructor runs before these properties are assigned, so anything it observes would miss them. That is why I call ObserveProperties again once the properties exist. The validator also has to be registered before the read. ValidateWlanType should react to both WLANType and AP.WiFiDirect, because turning WiFi Direct on or off on the AP page also changes which settings are shown. ReadFromConfiguration goes last, so the values it loads become the HasChanged baseline instead of counting as edits. A device with neither USB nor WLAN would show no choices at all. That case probably doesn't occur, but I'll leave visibility as a direct reflection of the flags.

The infrastructure sub-model also needs its own ReadFromConfiguration, the reverse of WriteToConfiguration, so the read here can fill it. A test should pin down the round trip. Infrastructure settings are written, then read back, and the result should be equal to what was written, so the page doesn't show as changed right after a save.